When a quest is turned in and the hub holds fewer of the required item than the quest asks for, the items are taken from the wrong place. The hub's share is deducted from the quest's reward inventory instead of the hub inventory, so hub stock stays the same while reward stock is wrongly reduced. Turn-in should take what the hub has from the hub and the rest from the ship.

In the turn-in path, the code counts the required item in InventoryType.HubInventory. If that count is below QuestData.Amount, it splits the cost. The amount found in the hub is removed from QuestData.RewardInventory, and the remainder goes to InventoryType.ShipInventory. That mismatch is the bug: the quantity measured in the hub is removed from a different inventory. Unless RewardInventory happens to be the hub, the hub keeps its items and the reward inventory loses items it may not even have. The comment describing this branch repeats the same mistake, so I'll fix it along with the call.

The fix is to remove the hub portion from InventoryType.HubInventory directly, which matches where the count came from. QuestManager has the same split with quest.RewardInventory and needs the identical correction. A test should turn in a quest needing 10 with 6 in the hub and at least 4 on the ship. It should check that the hub drops to 0, the ship loses 4, and the reward inventory is untouched. The else branch probably deserves a look too.